The test host has three gaps. A scene started on its own misses the global constant that only the game's first scene ("load") sets up. A test line cannot click the mouse at a screen position. Text in the pause status can run over several lines and break the one-line summary. Tests should start any scene as the game would, be able to click, and get a clean status line.

Today the start routine resets the engine, registers the scenes and loads only the named scene. Other scenes read the GlobalConstant that the "load" scene creates, so a test that starts straight in a level gets a world the real game never has. I will load "load" first whenever the requested scene is a different one, then load the requested scene. When "load" itself is asked for, it loads once. I still need to check that loading "load" does not move on to another scene by itself in a way that clashes with the second load.

Input lines know words for axes, keys and buttons, but nothing for the mouse. I will add "mouse x y". It sets Input.mousePosition and holds "mouse 0" for the frames of that line. It needs two more words, so the check must be i + 2 < words.Length. After the frames run, held is cleared as now, and I will also call Input.EndFrame so the next line's presses count as new rather than still held. That needs a look in Input. The status line joins pause texts with commas, and a text with a newline splits it, so I will replace each newline with a space. Tests should check that a click at a position reaches a handler and that a held key fires "down" again on the next line.